Callbacks sent through a proxy do not reliably use that proxy. The callback sender keeps one shared HttpClient and rebuilds it only when the callback mode changes. A later call that passes a different proxy, or none, reuses a client built for whatever proxy came first. Callbacks can therefore go direct or through the wrong proxy. Each response should also be released once it has been checked, so that connections are not held open.

The sender caches a static `_sHttpClient` and only throws it away when `_sCurrentMode` differs from the mode that `_callbackModeProvider` returns. The message handler is built from both the mode and the `proxy` passed in. The proxy is therefore baked into the cached client, but the cache key ignores it. The first caller decides the proxy for everyone until the mode changes. That is the bug.

I'll remember the proxy address the cached client was built with, in a static next to the client. I'll rebuild the client when either the mode or `proxy?.Address` differs. I'm comparing by address, not by proxy instance, because callers probably build a new `WebProxy` per call, and comparing instances would throw the client away every time. A null proxy maps to a null address, so switching between a proxied call and a direct call also triggers a rebuild. The `Uri` inequality compares values, not references. One thing this doesn't cover is two proxies with the same address but different credentials; they would share a client, and I'll leave that alone for now. The static state isn't synchronised, so concurrent callers with different proxies can still replace each other's client, and that still needs a look.

Separately, the response is never disposed. I'll wrap the logging and `EnsureSuccessStatusCode` in a using block so the response is released even when the status check throws.

For the test, the receiver should also listen as a proxy for any host. After the earlier direct calls on the same sender, I'll send a callback to an unresolvable host through it. The receiver should then record that request's path, which proves the new proxy took effect.